The purchase-order lookup popup has several faults. The default date range shows as fixed dd/MM text, so on machines with another date culture the search misreads it or throws. Searching with an empty or invalid date crashes, and the search drops the status/remaining-quantity filter that the first load applies. Pressing Delete can crash when the selected row is scrolled out of view. Deleting saves the header before the taxes and additional info, and refreshes the grid in between. Space toggles the row above the selection. Clicking a checkbox records the selected row's order instead of its own. All of these should behave correctly.

Right now the constructor builds "01/04/yyyy" and "31/03/yyyy+1" strings and puts them straight into txt_from and txt_to. btnSearch_Click later reads those boxes with Convert.ToDateTime, which uses the current culture. On a month-first culture, "31/03/2024" doesn't parse, and "01/04" turns into January 4. My fix is to parse the fixed strings exactly with "dd/MM/yyyy" under the invariant culture and then display them with ToShortDateString. That way the text in the box always matches the culture the search parses with. The other option would be to make the search itself parse dd/MM. I reject that because users type into those boxes in their own locale, so the display should follow the culture rather than the other way round.

Convert.ToDateTime also throws on empty or garbage text. I'm switching to DateTime.TryParse and simply returning when either box fails to parse. That means a bad date quietly leaves the grid unchanged. I think that's acceptable for a search button. The same search builds its query only on the date range, even though the initial load filters on status == 1 || remaining_qty == 1. I'll add that condition to the search query too, so searching never shows orders the popup was never meant to list. I'm also updating the constructor comment to say later searches keep that filter.

In the delete handler, ContainerFromIndex returns null when the selected row has no generated container, and then Row.IsEditing throws. I'll treat a null row as not editing, so Delete still goes ahead. A row that isn't realized can't be mid-edit, so that seems right. The ordering inside the delete is the larger problem. Today the lines and the header are removed and saved, btnSearch_Click runs, and then taxes and additional info are removed in a second SaveChanges. If that second save fails, the header is gone but its children remain. The refresh in the middle also shows a half-finished state. I'll remove lines, taxes and additional info first, then the header, all in one SaveChanges, and refresh only after that. Putting the header last also likely matters if foreign keys reference it, though that's an inference I should check against the model.

The Space handler passes SelectedIndex - 1 to DataGridExtensions.GetCell, so it toggles the row above the selection. When the first row is selected it asks for index -1. The fix is simply SelectedIndex. The existing comment describes the off-by-one, so I'll rewrite it. GetCell can probably still return null for a row that isn't realized. That's worth a look, but I'm not changing it here.

The checkbox handler reads grdItem.SelectedItem. Clicking a checkbox in a row that isn't selected therefore records whichever order is selected, not the clicked one. Using checkbox.DataContext binds the action to the checkbox's own row. I'm keeping the null check because the DataContext can be null during template teardown.

For tests I want to pin down several things. Under both en-US and en-GB cultures, the default range should parse back to 1 April and 31 March. Empty date text should not throw and should leave the grid unchanged. Search results should exclude rows that fail the status/remaining_qty filter. Deleting an order should remove all four tables' rows in one save. Space should toggle the selected row, including row 0. Clicking an unselected row's checkbox should act on that row.